Our CSV event logging, the family of LogThis overloads and the ".csv" log extension, is only available to the PCI booking interface's base class. Other applications built on the shared application base have no way to write these logs without copying the code. The logging should be available to everything that derives from the shared application base, with exactly the same behaviour and file naming as today. That way every tool logs the same way, and existing PCI booking callers keep working unchanged.

Right now clsPciBookingBase, which derives from clsAppBase, owns the public constant logFileExtension (".csv") and six LogThis overloads. Three take a folder and a process stem, build a file name with GetLogProcessStem plus the extension, and forward. Two flatten an object[] or an ArrayList into a comma-joined string. The last takes a file path and a string and does the writing. It adds the extension if the lowercased path doesn't already end with it. It creates the folder up to the last backslash if that folder is missing. It then appends an "Event" row with the timestamp and message through clsCsvWriter. If that write fails, it appends an error row and the original event to a side file named by adding "FailedToLog.csv" to the full path. Any failure there is swallowed.

Nothing in these methods is specific to PCI booking. They depend only on the path helpers, clsCsvWriter and GetGeneralUsefulErrorData. Keeping them in the derived class is the only reason other clsAppBase descendants can't log. The fix is to move them up into clsAppBase in the AppBase namespace. I'm not going to duplicate them in each consumer or wrap them in a separate static logger class. Moving them keeps them as instance methods with the same signatures. Existing calls from clsPciBookingBase and its subclasses then resolve through inheritance with no edits. A reference like clsPciBookingBase.logFileExtension should still resolve, because the constant is inherited through the derived type name. I'll still search for such references to confirm it.

The move is purely a relocation, so I'm carrying the bodies over verbatim, quirks included. The object[] overload calls ToString on every element, so a null element throws. Every item, including the last, gets a trailing comma. The ArrayList overload casts each entry to string, so a non-string entry throws InvalidCastException. Only a backslash counts as a folder separator, so a path using forward slashes never gets its folder created. Directory creation sits outside the try block, so an exception there is not caught by the fallback. The extension check lowercases the path, which means "LOG.CSV" is not given a second extension. The unused intLength local comes along too. Changing any of this is a separate decision and shouldn't be bundled with the move.

For clsAppBase to compile, it needs System.Text for StringBuilder, so I'll add that using. It also has to reach GetLogProcessStem, clsCsvWriter and GetGeneralUsefulErrorData. The process-stem helper that stays in clsPciBookingBase builds its name with GetComputerNameAndProcessId and MakeSafeForFileName. I need to confirm whether GetLogProcessStem itself is already defined on clsAppBase or only in the derived class. If it's only in the derived class, it has to come up as well, or the base won't build. Likewise clsCsvWriter has to be visible from the AppBase namespace. It's also worth checking whether any other class under clsAppBase already declares a LogThis or logFileExtension member, since that would now hide the base member.

In clsPciBookingBase the constant and all six overloads go away entirely, leaving the class with its constructor and remaining helpers. Leaving copies behind would produce hiding warnings and two diverging implementations.

Tests should pin the behaviour through a plain clsAppBase-derived instance that is not a PCI booking class. A write to a path without an extension should land in a file ending ".csv". A path already ending in ".CSV" should not get a second extension. A missing backslash-separated folder should be created. Three object[] items should produce "a,b,c,". When the target file can't be written, the "FailedToLog.csv" side file should receive both the error row and the original event, and the call should still return without throwing. The same calls made through clsPciBookingBase should produce identical files.